Killing an enemy while a randomized-count or timed-repeat wave is still spawning lets the spawner release more enemies than the wave total. A kill should free exactly one slot, so the live count returns to the wave total and never exceeds it.

In two places in the spawn loop, probably the randomized-count and timed-repeat paths, the code checks whether `enemies.Length` differs from `curWave.numOfTotal`. When it does, it calls `curWave.ResetNumOfEnemies()`. That zeroes the per-type counts but does not rebuild them from the enemies still alive. The spawn loop then sees empty counts and keeps releasing enemies as if none existed, which overshoots the total. The existing comment already admits this. The TimedWaves path avoids the problem by following the reset with `syncCurEnemyWithEnemyObjs()`, so I will do the same in both places rather than drop the reset. Dropping it would stop a killed enemy's slot from ever being refilled. I also prefer reusing the existing helper over writing a second recount.

The tests should pin down three things. In a randomized wave, destroying an enemy while the state is still spawn should leave the live count equal to `numOfTotal` after a short run. In a timed repeat wave of two, killing one should bring the count back to exactly two. The wave should still advance by the clock while enemies remain alive.